Several parts of the application each keep their own private routine for running a parameterised query and returning a table: the till screen, the client screens and the order/invoice screens. They differ in small ways. Some borrow the main window's shared connection and close it afterwards, others open a fresh one. This duplication makes behaviour uneven and every fix has to be made several times. I want the till screen to read data the same way the rest of the main window does, through one common path, with every query returning exactly the same results as before.

Right now the till form has its own private helper, tabla_tpv. It takes a SQL string and a ParamArray of alternating parameter names and values. It builds a fresh MySqlConnection from Form1.dbCon.ConnectionString and fills a DataTable through a MySqlDataAdapter. Every read on the till goes through it: the last closed ticket for reprinting, the article buttons for a family page, the client lookup by card or id, the points message, the recent-tickets and parked-tickets grids, the parked session lookup, and the session totals in sacar_ventas_sesion. The other partial files of Form1 each have their own version of the same thing. tabla_clientes runs on the shared dbCon and opens and closes it around each call. consulta_doc opens its own connection and loads through a reader. The product screens read lists through con_p1 with hand-written reader loops.

The cause is simple drift. Each area grew its own copy, and they no longer behave alike. The tabla_clientes form stands out because it closes dbCon if it finds it open, which could cut off anything else using that connection at the time. I want one helper on Form1, tabla_sql, that every caller uses. The till form reaches it as Form1.tabla_sql, the way it already reaches Form1.dbCon. It is called from another form, so it has to be public.

I could leave tabla_tpv in place and have it forward to the shared helper, or move the shared helper into a module. A forwarding wrapper keeps the duplication in name only. A module would mean touching more call sites than needed, since the till already depends on Form1 for its connection string. Calling the Form1 member directly keeps the till code as it is, apart from the name at each call.

The calling convention has to stay identical: parameters in name/value pairs, and an empty ParamArray allowed, as in the formas_de_pago query. llenar_combo_doc passes its own pars array straight through, so the ParamArray must accept an array handed in whole. I also need to check that the shared helper opens its own connection, as tabla_tpv did, rather than using dbCon. Some till paths run while other connections are open, for example pasar_lineas_aparcadas_A_temporales, which keeps a separate MySqlConnection for its writes. That routine still uses MySqlConnection directly, so the till file keeps its MySql import. Files whose only MySql use was the removed helpers can drop the import. The points message still indexes Rows(0) without checking, and that behaviour carries over unchanged.

Elsewhere, tabla_clientes and the helpers that went with it, valor_clientes and orden_clientes, go away. Their SELECT callers switch to tabla_sql, and consulta_doc callers switch as well. Anything that relied on valor_clientes or orden_clientes needs a look to make sure it has a shared equivalent. The product screen's combo filling becomes a loop over rows from the shared helper. The output has to stay "id - descripcion" in the same order.

A test should confirm that the till queries return the same rows as before. The last-ticket query must still skip parked tickets that are not voided. The article page must place buttons only for positions 1 to 39. Client lookup must match on card number or id, limited to active clients. The session summary must give the same cash, card and recharge totals for a known session, including a session that has no fecha_cierre yet. A parameterless query must also work.